When a print task's margin setting specifies more than one label column, each printed document ends up laid out as if it had a single column. The per-document margin copy should keep the configured column count so multi-column label layouts print as intended.

The template analyzer builds a fresh PaddingWithGraphicsUnit for each document from printTaskDescription.MarginWithGraphicsUnit, so that later per-label edits like the left margin don't change the description's own instance. The copy carries over columnSpace, marginLeft, marginTop and the other fields, but not columnNum, and the comment even says the copy always keeps 1. So any layout with several columns per row collapses to one. columnSpace is copied, yet it is only meaningful with more than one column.

I'll keep the copying approach instead of handing over the shared instance, because the isolation is the point of the copy. I'll just add columnNum alongside the other fields and rewrite the comment to match. The null case stays as it is. Whether anything downstream assumed columnNum was 1 still needs a look. A test should show that a description with columnNum 2 gives a copy with 2, and that editing the copy's marginLeft leaves the original alone.